The main designer form keeps its job state (the loaded text file handle, page objects, naming patterns, current page and page image) and its menu handlers entirely private. Nothing outside the form can set up a job state or trigger actions like showing a page, zooming or opening the properties and naming dialogs without clicking through the UI. We want this state and behaviour reachable from other code in the project, such as automated tests, without making it public API.

Today MainDesignerForm, split across partial files, holds txtFileHandle, pageObjects, outFileNamePtrn, inFileNameIdent, curPage and pageImage as private fields. CurrentPage, ShowPage, SetZoom and the menu handlers (LogMenu_Click, PropertiesMenu_Click, IdTrigMenu_Click, LinesOrderMenu_Click, OutPutNamingMenu_Click, InFileNameIdentMenu_Click) are private too. The only way to exercise them is through real menu clicks and a loaded job, so none of the guard logic can be checked in isolation.

I'll raise these members to internal rather than public. That keeps them out of the assembly's public surface while letting same-assembly code, and probably a test assembly granted internals access, reach them. Reflection would also work, but it is brittle against renames. Pulling the logic into separate classes is a larger refactor than this need calls for. I'll leave tiffHandle and zoom private, since only the members I open up need to be reachable. The second partial file needs the same treatment for its handlers. The assembly attribute that grants a test project internals access still needs a look and may have to be added.

Tests should pin down the guards. CurrentPage returns null when curPage is below 1 or above pageObjects.Count. ShowPage does nothing when tiffHandle is null or pageNum is out of range. SetZoom ignores values below 25 or above 200. Each menu handler other than LogMenu_Click returns early on its precondition: no current page, an UnKnown object type, a mark type other than DocId, no defined line, or a null outFileNamePtrn or inFileNameIdent. LogMenu_Click opens a real form, so tests should probably avoid it or handle the window it shows.